The daily task end-to-end test in DailyTests, DailyTaskOpensFromMultiple100AndPaysADoneTaskOnce, should come out of the suite. It packs a lot into one case: the cannon-multiple gate on the task icon, opening the panel by sending the list request directly, a shop purchase, the reward claim, the duplicate-claim refusal and the activeness chest. That makes it heavy, and it is tied to exact reward amounts. The wanted outcome is that this case is gone while the rest of the daily tests keep running.

Today the test starts from Fresh() and clicks the task icon under Menu. It expects the toast "炮倍达到100才能开启任务" and checks that no TaskPanel exists. It then opens the panel anyway by calling TaskNet.Instance.DailyTaskGetListReq(true) directly. After that it walks the "购买1次商品" row. Claiming early with DailyTaskGetRewardReq(1, 4) yields "条件尚未达成". Buying item 1001 through ShoppingMallController gives progress "1/1" and an active BtnGet. Claiming pays "2锁定卡" and raises Held(301) by 2, and a second claim toasts "奖励已领取". Finally ActiveNum reads "25", the 25 chest pays "5000金币", and the 50 chest stays unclaimable. Every one of these values is hardcoded, and the case also depends on the shop flow from another module.

I'm deleting the case outright rather than splitting or loosening it, because that is the request. Rewriting it would mean deciding which of these assertions still matter, and that is a separate decision.

The helpers it uses (Row, Claim, Held, Toast, Text, Me) are probably shared with the other tests in the class, such as MonthSignInSignsTodayOnceAndMakesUpMissedDaysForDiamonds, which starts right after it. I'll leave them alone. I still need to check that none of them becomes unused, and that the class's other daily task coverage doesn't lean on state this test set up. No production code changes, and no new test is needed. What matters is that the class still builds and the remaining cases pass on their own without this one.